The LED board writes for the title and for the content both run on background tasks, but each one reads a shared list field that the UI thread clears and refills for the next write. If a new title or content write starts while an earlier board write is still sending, the earlier write can end up sending a half-rebuilt or mixed set of entries, or fail partway. Each write to the board should send exactly the entries that were built for it, however the writes overlap, and the window should stay responsive as it does now.

Right now the title method and the content method both call LEDContentModelList.Clear() and then fill the same list instance. After that they start a Task whose lambda reads the field LEDContentModelList when it runs and passes it to WriteLEDContent on ledProtocolTitle or ledProtocolContent. The task runs on a pool thread. A content write can start right after a title write, or one content write right after another. When that happens, the UI thread clears and refills the very object the earlier task may still be going through. The comment on the title path even says the same list is reused for title and content. A List mutated during enumeration can throw, or the board receives entries from the wrong write. On the title task nothing catches exceptions, so that kind of failure is lost.

I plan to give every write its own list. I will assign a fresh List<LEDContentModel> to the field instead of clearing the old one, so any task still using the old instance keeps it unchanged. That alone is not enough, because the lambda reads the field when it executes, not when it is created. If a second call reassigns the field before the first task runs, the first task would pick up the new list. So before building each Task I copy the field into a local, titleList or contentList, and the lambda captures that local. Adding a lock is another option, but it would block the UI thread while the board write is sending or serialize the writes. Fresh lists cost almost nothing and keep the current fire-and-forget design.

The field stays, because other code in the class probably reads it, for example while building entries through ledContentModel. That needs a check, but reassigning the field keeps those readers working. The WriteStartIndex reset and the Mtd.LEDboard guard stay as they are. Whether ledProtocolTitle or ledProtocolContent keep a reference to the list after the call is worth a look. If they do, separate instances are still the right choice.

A test should start a title write and a content write back to back, with a protocol stub that blocks or enumerates slowly. It should then check that each stub call received only the entries built for its own write and that no collection-modified exception occurs.